The idol pet and support fan list cells pick their boost icon and label by comparing the NPC reward type against the bare numbers 0, 1 and 2. That hides which reward kind each branch means. They should compare against the named money types, so the meaning is clear and stays in step with the currency definitions.

In IdolPetElementWin, the branch on elementData.NpcRewardInfo.Type tests 0, 1 and 2. The code comment spells out the meaning: 0 is a money boost, 1 is crystal, 2 is POP. SupportFanElementWin repeats the same ladder with the same literals. Nothing is wrong with the behaviour. The problem is that the meaning lives only in comments, including a Korean one in the fan cell. If the currency numbering ever changes, these checks would silently drift. MoneyType already names these kinds, so I want to cast MoneyType.Money, MoneyType.Diamond and MoneyType.POP to int and compare against those. That keeps Type as an int and avoids touching the reward data model.

This only holds if MoneyType.Money is 0, Diamond is 1 and POP is 2. I still need to check the enum's values before relying on it. Otherwise the icons and labels would swap. Both cells must change together so they stay consistent. The branch bodies stay as they are. A test should set each Type value and assert that each cell shows the expected sprite name: icon_money_small, icon_crystal_small or icon_pop_small.